One cache test tries to cover too much. It checks the offline grace window, staleness, a snapshot from another machine, and deactivation all in one method with one long name. When it fails, the name gives little hint of which behaviour broke. I want a focused test that makes one point clear: a cached snapshot that is too old, or that belongs to another machine, must not let the app launch.

Today the test saves several snapshots in a row into one `LicenseCache`. It reuses a single `gate` instance across steps and asserts four behaviours in sequence: a 2-day-old snapshot gives `OfflineCacheValid`, a 31-day-old one gives `OfflineCacheStale`, a snapshot with another machine id gives `Unlicensed`, and `DeactivateThisMachineAsync` clears the cache. The shared gate and the chained saves tie the steps together, so an early failure hides the later checks. The name describes a sequence, not one expectation. The stale step also checks only the state, not whether launching is actually refused, and launching is what matters to users.

I'll cut the test down to the negative cases. The 31-day snapshot must report `OfflineCacheStale` and also `CanLaunch` false. The foreign-machine snapshot must still give `Unlicensed`. Each of these uses a fresh `Gate()`. I'll rename the test to say exactly that. The positive offline case and the deactivation-clears-cache check leave this test. They probably belong in their own tests, and I still need to check whether they are already covered elsewhere in this class, or add them, so that coverage isn't silently lost.